When job prices are loaded with no price list chosen (listaPrecioId 0), the result mixes rows from every price list. Each variation then shows up once per list. It should use the default list, with one row per variation, and fall back to every list only when no default is set.

At present, CargarRelaciones passes listaPrecioId = 0 through as "every list". It fetches all trabajo_precio rows for the jobs and returns those matching the filters. With a second list such as MAYORISTA next to GENERAL, every variation appears twice in the result. Screens that show or update prices then see duplicates. The price-update code elsewhere also now matches rows by vTrabajoPrecioIdAdic and by vIdGrupo rather than by id, so a single row per variation matters. I resolve 0 to parametro.GetIdListaPrecioDefecto at the top, before filtering.

I am not changing callers to pass the default id themselves. That would scatter the lookup and miss some callers. If no default is configured, GetIdListaPrecioDefecto presumably returns 0 and the old every-list behaviour stays. Each job's lst_TrabajoPrecio is still filled with all lists, so only the returned list narrows. The doc comment needs updating to match. A test with two lists should check that loading with 0 returns one row per variation.